Code that works with a BankTransferDocument keeps casting it to PrilaDex.Documents.Document just to read or change its description, linked documents or attachments. In the edit comparison that strips links and attachments, in the bank file parsers and in the import field mapping, every access goes through a cast. This is noisy and easy to get wrong: without the cast, a caller can quietly hit a different member than intended. The bank transfer document should expose these base document members directly, so plain access behaves the same as access through the base type.

Right now, when a changed bank transfer is compared with the original, I copy both into temporary BankTransferDocument objects. I then empty their LinkedDocuments and Attachments in while loops before calling Equals. Every one of those accesses casts to PrilaDex.Documents.Document first. The parsers and the "O.Description" target field do the same when they set Description. The casts suggest that BankTransferDocument, or something between it and Document, probably hides these members, so the base versions are only reachable through the base type.

I want to drop the casts at the call sites and deal with the cause in the class hierarchy instead. Adding a helper that does the cast would leave the trap in place: any uncast call would still go to a different member. This matters most in the removal loops. If tmp.LinkedDocuments and tmp.RemoveLinkedDocument ever resolved to different collections, the loop would never shrink Count and would never finish. So before relying on the uncast form, I need to check that the type as declared on BankTransferDocument no longer shadows Description, LinkedDocuments, Attachments, RemoveLinkedDocument and RemoveAttachment, or that any member that remains simply forwards to the base.

Other callers that still cast need the same review, and I still need to find them. A test should pin down three things. Comparing two transfers that differ only in links or attachments still counts as equal. The removal loops finish with empty collections. Description set by the parsers and by the import mapping is the value the base Document reports.